Two menu and transition flaws need fixing. On the level pack screen, packs that are locked or already completed still show a progress bar; it should be visible only for packs in progress. When a game starts from SetupGame, the LoonyCam expand-and-shrink effect should carry over into PlayScene: it should shrink there after the load and then hide its cylinder, not leave it on screen. Tests should cover both so they stay fixed.

The current shrink test, TheShrinkEventShrinksTheSetupGameCam, presses LoonyTunesPlayCam.Expand, waits inside SetupGame, and checks that isShrinking flips from false to true after a further 0.2 seconds. It never leaves the scene. In real play, PlayScene loads while the expansion is still running. So the test passes even if the cam or its cylinder is lost at the scene change, or the cylinder is left visible afterwards. I'll rename the test to say "in the next scene". It will wait 2.5, load PlayScene, wait 0.3 and assert not shrinking, then wait 0.2 more and assert shrinking. After another second, cam.cylinder.activeSelf must be false.

For that to hold in the test scene builder, LoonyCam can't be parented under the scene root. As I understand it, the cam's Start keeps it across the load, along with the cylinder. That probably only works for a root object, which is why LoonyCam will take no parent. The end-to-end single-player test should also check that no Cylinder is still active after the level finishes.

For the pack buttons, the bar will sit inside a progress mask. The new checks use activeInHierarchy rather than activeSelf, so they pass whether the bar itself or its parent mask is what gets turned off. The locked pack (packs[1] in the first test) and the completed pack (packs[0] in the themed test) must have an inactive bar. The in-progress cases keep their existing localScale.x checks.